The BattleBall game code has names and comments that don't match what the code does, which misleads anyone working on tile colouring or the game's main loop. The loop region is labelled "Agent loop" when it holds the game loop. The flood-fill search keeps its pending tiles in a stack named Queue. Two comments in the tile-colouring logic misstate when a tile restarts at Touched and which seal case earns no score. These labels and comments should describe the real behaviour, and gameplay must stay exactly as it is.

The region around gameLoop() is labelled "Agent loop", which matches nothing in it, so I'll rename both the opening and closing markers to "Game loop". The flood fill that collects enclosed tiles declares a Stack<bbTile> called Queue and carries a comment that starts "Despite its name". That comment only exists to excuse the bad name. Renaming the variable to Pending removes the need for the excuse, so the comment can just say it's a depth-first stack and that the visiting order doesn't change which tiles are found. The push, pop and count uses all change with the name. The Visited array, the Directions table and the skip checks stay as they are.

In the tile-state update, the comment says a foreign colour restarts a tile at Clicked, or at Touched on map 5. The code, though, checks Boosted before it reaches that map-5 case. So the Touched path only applies to an unboosted hit, and the comment should say "when not boosted". Further down, the comment above the score-entry guard talks about sealing over a foreign colour. The case that leaves Points at -1 is, as I read the branches that assign Points, the uncoloured tile, so I'll reword it to match. I'll recheck those branches before committing the wording so the comment doesn't just trade one error for another.

I'm fixing this by renaming and rewording rather than restructuring. One option the code suggests is switching the stack to a real Queue<bbTile> so the old name becomes true. That would change the traversal order for no gain, because the comment already notes that order doesn't affect the result. It's cleaner to make the name honest than to change behaviour to fit a name.

No logic changes, so the edge cases are only about compiling: every Queue reference inside the flood fill has to become Pending, and the region markers must still pair up. Existing tests should pass unchanged. If there's no test for the flood fill, one would be worth adding: a small enclosed area whose set of found tiles is checked without caring about order, plus a check that a boosted foreign hit on map 5 doesn't land on Touched.